The NHibernate session factory base does not register a mapping builder with the configuration's dependency container. Code that resolves an IMappingBuilder through that container therefore has nothing to get back. The builder needs to be available from the container as one shared instance for the factory's configuration.

In its setup, NHibernateSessionFactoryBase puts the mapping Dialect into configuration.DependencyContainer as a component instance, so the identity generators work against real database column metadata. It then resolves IScriptExecuter and IDataIdentityProvider from that same container. Nothing registers IMappingBuilder, so any consumer that asks the container for it, probably in the other files changing alongside this one, has no registration to resolve. I will register Mapping.MappingBuilder against IMappingBuilder with LifestyleType.Singleton. Every resolution then shares one builder, in the same way the Dialect is shared as a single instance.

I am using AddComponent with a type rather than AddComponentInstance. The container then builds the builder itself and can supply its dependencies, probably the Dialect registered just before it. That ordering matters, and the registration has to come before anything resolves IMappingBuilder. The name ISessionFactory probably becomes ambiguous once the mapping namespace types are involved, so I will pin it to NHibernate.ISessionFactory with an alias. A test should resolve IMappingBuilder twice from the configured container and check that both calls return the same MappingBuilder instance.